In this purchase-return form's event wiring, several designer handlers only forward to methods with opaque names: ahpn for the vendor info button, ahps for closing the CS panel, and ahrw for double-clicking the detail text. The other members of the partial class are being given readable names, so these forwarding calls need to follow. Without that, the code won't build, and anyone reading the wiring can't tell what each button does.

The handler stubs here do no work of their own. btnVendorInfo_Click calls ahpn, btnCSClose_Click calls ahps, and repoDetailText03_DoubleClick calls ahrw, each passing sender and e through. In the other parts of this partial class, ahrw becomes ShowLineDetail. Inside it, ahpr becomes ShowCsPanel. The comments in the designer-side file now call the vendor info button's method ToggleVendorInfo. That leaves the stubs pointing at names that will no longer exist.

The fix is to change only the call targets: ahpn to ToggleVendorInfo, ahps to CloseCsPanel, and ahrw to ShowLineDetail. I am keeping the designer-facing handler names as they are, because the designer file binds events to those names. Renaming those methods would be a larger change than needed. I am not collapsing the stubs into direct event subscriptions either, because the wiring file consistently routes every control through a named stub. The other stubs, which still call ahph, FrmPurchaseRTCS_AfterFind and the gridView handlers, are untouched.

I still need to confirm that the methods behind ahpn and ahps are actually renamed to ToggleVendorInfo and CloseCsPanel. The designer comment no longer says ahps calls ahpt, and that chain should be checked. A build is the real test. Beyond that, clicking the vendor info button should still switch between the hidden text box and the address list. Closing the CS panel should behave as before. Double-clicking the detail text should still open the CS panel for the matching value.